The news detail page hard-codes the action strings it sends when recording a view, a like or an unlike, and it repeats the same Spanish network-error message in every catch block. The same literals are copied across the other pages too: the error text, the device-id preference key, the version label and login messages. A wording fix or a renamed action then means hunting through every page. These values should live in one shared place. Behaviour users see, the alerts and the recorded actions, should stay the same.

Right now this page calls SetNewsInformation with the bare strings "VIEW", "LIKEIT" and "UNLIKEIT". It handles System.Net.Http.HttpRequestException in each handler by turning the spinner off and showing "Hubo un incoveniente accesando a la información." as a literal. The same message is pasted into login, registration, the first-time password change and the list pages. The "deviceID" preference key is written in one page and read in another. Nothing ties these copies together, so a typo in one of them fails silently.

I'm moving these values into a shared AppConstants class and pointing every caller at it. On this page that means VIEW, THUMBS_UP, THUMBS_DOWN and ERR_API_CALL. Elsewhere it also covers OK, TODOS, DEVICE_ID, MODULE_VERSION, the credential and password messages, and the RH/ACTIVATION markers. A resource file would also work, but these strings are partly protocol values the server compares against, not just UI text. Plain constants fit that, and they keep the call sites readable.

The main risk is value drift. THUMBS_UP and THUMBS_DOWN must still resolve to exactly what the backend expects, probably "LIKEIT" and "UNLIKEIT". DEVICE_ID must equal "deviceID", or devices that are already registered lose their stored id. The error text has to keep its current spelling. A test should pin each constant to its former literal and confirm that SetNewsInformation still sends the same action codes. Other files with similar literals still need a look so nothing is left behind.